When a player taps a city card whose content isn't on the device yet, the preview window pops open by itself as soon as the download finishes. It should only download, with its progress bar, and then wait. The preview should open on the player's next tap of the card, so it doesn't appear unexpectedly.

Right now LevleAssetDownLoader saves the caller's `_action` into `_afterDownLoad` on the path where an update is needed. It then starts the `DownLoadLevleAsset` coroutine, and on success it invokes `_afterDownLoad` right after releasing the operation handle. That stored callback is why the LevelChooseWindow appears unprompted. The fix is to drop the `_afterDownLoad` field, stop assigning it, and stop invoking it. On that path only the progress bar and the download run. I'll update the comment to say that `_action` isn't called there. I'm not rerouting the callback elsewhere, because the point is to not act on the player's behalf after a wait of unknown length.

The CityTests case gets renamed and tightened. After `StandIn.Run(1)` the cached `part3` exists and the slider is hidden, and `LevelChooseWindow(Clone)/main` must be null. Then a `Press` on `Card(1)._clickButton` should open the preview with the "SY" title. The second tap probably goes down the already-local path, which still invokes `_action`. I still need to check that path.